The options menu's two-column controls screen draws correctly, but the code behind it is hard to follow. DrawButtons and DrawControls track where the right-hand column begins with placeholder names such as columnHeck, columnHeckIndex, columnHeckReady and temp, and with bare counts s and c. The same name also means different things in the two methods. CheckNumLock keeps its result in a throwaway variable before returning it. I want these names to say what they hold so the column logic can be read and changed safely. The menu must look and behave exactly as it does now.

In DrawButtons, when the menu state is CONTROLS, each row's natural position is startPos plus buttonInterval times the index, held in a local called temp. If that position's Y passes SCREEN_HEIGHT minus one buttonInterval.Y, or the index is greater than 7, the row goes to the right column. The first index that does this is stored in columnHeckIndex, and columnHeckReady stops it being stored again. Right-column rows are then placed from paragraphRightStart with that starting index subtracted, so the column begins again at its own top. A separate flag, columnHeck, is set to true for every row in CONTROLS state. Later it decides whether the label is drawn without its first three characters, the player prefix, unless the label is "OPTIONS MENU".

DrawControls repeats the layout for the key bindings, using s = 16 rows and c = 8 to choose between playerOneKeys and the other player's keys. Here the name columnHeck means "the right column has started", which is the job columnHeckReady does in DrawButtons. So the same identifier has two meanings in two neighbouring methods. That is the real readability problem, more than the names being informal.

I'll rename by role rather than copy the old pairing. In both methods the latch becomes rightColumnStarted and the stored index becomes rightColumnStart. In DrawButtons, the flag that triggers prefix stripping becomes controlColumns, since it marks the whole controls layout and not the right column. temp becomes rowPosition. s and c become rowCount and rowsPerPlayer, which also makes clear that the `i < c` key-set choice and the `i >= c` column break share one boundary. In CheckNumLock I'll return the negated NumLock state directly, with no temporary.

I'm keeping everything else the same on purpose. The expression menuStrings.Count minus (menuStrings.Count minus the start index) reduces to the start index, and the comment above it already says so. Simplifying it would be a separate change from renaming, so I'll leave the arithmetic alone. The same goes for `i > 7` in DrawButtons against `i >= rowsPerPlayer` in DrawControls. They mean the same thing for eight rows per player, but tying the literal to a shared value would touch more than names, so that can wait. The comparisons, offsets, scales and layers stay as they are.

Every identifier involved is a local inside its method. No fields, signatures or other files need to change. The main risk is a missed or mixed-up occurrence, especially with the two columnHeck meanings. If the old latch in DrawButtons were wrongly given the name controlColumns, prefix stripping or column placement would quietly change. I'll check each use against its role: controlColumns in DrawButtons is only set to true and read in the Substring(3) condition, and rightColumnStarted is only the guard around recording rightColumnStart.

For checking, the controls screen should render the same before and after. That means the same split point, the right column starting level with the first left row, both players' key names lined up with their labels, and labels other than "OPTIONS MENU" drawn without their three-character prefix. It should also hold at a screen height where the height condition trips before the index limit. CheckNumLock should still return true when NumLock is off and false when it is on.